The protocol notes say Share gives back the shared folder's id, but the Share call should not return one. Callers reading the notes may then wait for or parse an id that does not come. The notes should describe Share as it actually behaves.

The protocol comment lists each function with its JSON arguments and what it gives back. For Share, which takes a local folder and permissions (1 read, 2 write), it says the function shares the folder with the user's other devices "and gives its id." Share is meant to return nothing useful, so that promise is wrong. Someone writing a client from these notes could wait for an id or try to read one from the answer. I am dropping the return clause so the entry reads like Clear's, which names no result. I am not adding a new result description, because nothing is returned.

No other file is changing. I still need to check that the Share handler on the server and any client wrapper stop building or expecting an id, and that docs or samples elsewhere do not repeat the old claim. A test should call Share and confirm that callers do not depend on an id coming back.